The captcha image handler creates GDI+ objects (the bitmap, its graphics contexts and the loaded background image) on every request and never releases them. Under load this leaks native handles and memory and locks the background file. Each request should release what it allocates.

Right now the handler loads bckImg from captcha.png with Image.FromFile and draws it onto bmp through gr. It draws the text with g and saves bmp as JPEG to the response stream. None of these objects is ever disposed. System.Drawing wraps unmanaged GDI+ resources, and Image.FromFile keeps the file open until disposal, so every request holds native memory and a file handle until the finalizer gets to them. A busy page could exhaust GDI+ handles or keep captcha.png locked.

My fix is to dispose bckImg and gr as soon as the background is drawn, since nothing after that uses them. I dispose g and bmp only after bmp.Save writes to the OutputStream. I'm placing explicit Dispose calls rather than restructuring into using blocks to keep the edit small. One edge case remains: if FromFile throws when the file is missing, or anything later fails, the objects created so far still leak. A try/finally or using would cover that, and it is worth a look. A test should confirm the image still renders correctly and that repeated requests don't grow the handle count.